The FunctionCharts property adapters still refer to attribute, relation and object-type IDs through the old per-area constant classes, such as VariableAttributes, and check validation flags with the old EsAttributeFlags values. The rest of the function-chart logic is moving to one shared set of domain-object identifiers and result flags, so these adapters are now inconsistent with it. This adapter should use the same identifiers for the data type, the variable-usage link and the member and external-variable types, and for the hidden and read-only flags. Its behaviour should stay the same.

This adapter reads several things from the domain object by ID. Visibility validates a null value on m_AttributeId and tests the result flags against AF_HIDDEN_FROM_EDITOR. Read-only does the same with AF_READONLY, and it is always true when m_UndoTextId is null. IsStruct reads AID_IecDataType and checks for DT_STRUCT. The main-member lookup has two paths. It either asks the IMainMemberProvider and checks the returned type against OTID_VARIABLEMEMBER and OTID_EXTERNALINOUT, or it falls back to GetFirstLinkedObject on AID_VariableUsage. The change handler re-resolves Source when the data type changes, or when the usage link changes and there is no provider.

All of these come from VariableAttributes and EsAttributeFlags. The sibling adapters are switching to DomainObjectIds and ResultFlags, so leaving this file on the old constants would mix two naming schemes. It would probably also break once the old classes go away. I map each old constant to its counterpart. AID_IecDataType becomes Common.Attributes.DataType. AID_VariableUsage becomes VariableMember.Relations.TypeIOVariable. OTID_VARIABLEMEMBER becomes VariableMember.Type and OTID_EXTERNALINOUT becomes ExternalVariable.Type. AF_HIDDEN_FROM_EDITOR becomes ResultFlags.Invisible and AF_READONLY becomes ResultFlags.ReadOnly. That matches how the other adapters rewrite the same concepts. I keep the logic itself untouched: the flag masks, the null-value validation trick, the short-circuit on m_UndoTextId, and the exception message that still says "VariableMember or IOVariable".

The risk is in the mapping. It only holds if the new IDs carry the same numeric values or are at least resolved the same way by ValidateValue, GetAttribute and GetFirstLinkedObject. In particular, TypeIOVariable has to be the same relation that AID_VariableUsage named, or the fallback search will quietly return null. The same goes for e.Contains in the change handler. If it stops matching, Source will not refresh when the type or usage link changes. The value in ResultFlags.Invisible and ReadOnly must also match the old bit positions. I still need to check these definitions.

Tests should cover four things. A struct-typed variable must still count as a struct. The provider path must reject an object of the wrong type and accept a VariableMember or an external variable. The link-based lookup must find the linked member. Source must be recomputed after a data-type change, and after a usage-link change only when there is no provider. For visibility and read-only, validation results that carry the Invisible or ReadOnly flag must flip the corresponding properties.